Game addresses in the reference implementation are looked up by passing numeric IDs as strings, such as "55288" or "13163", to a general lookup helper each time a call is made. Other implementation files that wrap the same engine functions, such as form gold value and keyword checks, use their own named constants instead. As a result, one function can be reached through several different paths. I want every address used in this file to come from the single shared per-ID source the other implementations are moving to. Behaviour must stay identical, and a mistyped ID should fail at build time rather than in game.

Right now every engine call in this file resolves its target with Internal.GetAddress and a string literal holding the numeric ID. That covers the gold value getter (55288), HasKeyword (55289), activation (19369), the current location (19385), extra data lookup (12200), inventory changes (15801), the translate-to path (66859, 514110, 229633, 12176, 12666, 19006), lock lookups (19823, 19818), the cell-loaded check (13163) and the effect shader calls (19446, 55187), plus a few others. Because the IDs are strings, the compiler cannot check them. A typo or a dropped digit only shows up when that code path runs.

The other implementation files that expose the same gold value and keyword functions currently go through other names, Addresses.TESForm_GetFormGoldValue in some and VID.VID_TESForm__GetGoldValue in others. They are being switched to __VIDS.VID55288.Value and __VIDS.VID55289.Value. I want this file to match, so that each ID has exactly one accessor in the project. Named constants like the Addresses ones would also be checked at compile time, but they cover only a few functions and add a second naming layer on top of the IDs. A member named after the raw ID maps one-to-one onto what the string call used, so the rewrite is mechanical and easy to audit.

Not every ID here is a function. 514110 is passed as an argument to the allocator call, and 229633 is written as the vtable pointer of the freshly allocated 104-byte block. Whatever .Value returns has to be the same raw address that GetAddress returned for those IDs, with no extra indirection. 13163 appears three times, twice in one condition in the cast path and once in the effect shader path, and all three should read the same entry. I also need to check how the accessor resolves. If it resolves lazily on first use, a missing ID still fails at the call site as it does today, rather than when the type initializes. The argument lists must stay exactly as they are: the two leading zeros in the 55288, 55289 and 55187 calls, the fixed 0, 0, 1 before skipEvents, and the 0x70 offset passed to 12176.

I plan to comment out the Internal alias rather than keep it. With the alias gone, any call site I miss still compiles, because inside NetScriptFramework.SkyrimSE.Implementations the name Internal resolves through the enclosing NetScriptFramework.SkyrimSE namespace. Once every site is converted, nothing in this file should depend on it.

Beyond this file, every ID used here needs an entry in the shared per-ID holder. That includes 12200, 15801, 50211, 32141, 66859, 514110, 229633, 12176, 12666, 19006, 13163, 19823, 19818, 19446 and 55187, not just the two the form files share. Other implementation files that still use string lookups or named constants probably need the same treatment, which I still need to look at.

A test should confirm that for each ID, __VIDS.VIDn.Value equals what Internal.GetAddress returned for the same string, including the data IDs 514110 and 229633. It should also confirm that the value stays the same across repeated reads. A behavioural check on a loaded reference would cover the rest: gold value, keyword check, GetExtraData, the lock fallback, and the translate path writing the vtable pointer and linking at 0x70. Each should produce the same results as before.